The log page and several other parts of the consultant app refer to the localized string table by the bare name `Resources`. In places that name no longer reliably means the generated string resources. This is probably because something else called `Resources` is now in scope, such as the ResourceDictionary property that WPF pages inherit. Every such reference needs to point plainly at the project's string table, so the code builds and the save/send-log messages, the temp log file name, the mail subject, the file-dialog title and filter, the validation messages and the command captions keep showing the right localized text.

Right now the log page reaches its strings through the bare name `Resources`. That covers `Message_ApplicationLogSuccessfullySaved`, formatted with the chosen path, and the two failure messages for saving and sending. It also covers `FileName_ApplicationLog`, which names the temp file under the temp folder and is also the subject passed to `SendMailPopup`, and the dialog's `UI_SaveLogInFile` title and `MenuItem_LogFiles`/`MenuItem_AllFiles` filter parts. Inside a WPF page, a simple name like `Resources` probably binds to the inherited `Resources` property, a ResourceDictionary, before any imported type. If so, member access such as `Resources.Message_FailedToSaveApplicationLog` does not resolve to the generated class at all. The validation rules, the view model and the new command and app code face the same ambiguity in varying forms, so I want one consistent spelling across the project.

I write `Properties.Resources` everywhere. The page lives in `PeltaFen.OnlineConsultant.UI.Pages`, so name lookup walks up to `PeltaFen.OnlineConsultant` and finds its `Properties` namespace without any extra using directive. A member or another type named `Resources` cannot capture that qualified name. The code itself suggests one alternative: the new App class imports an alias, `ResConstants`, for the same class. Adding an alias to every file would mean touching each file's using block and introducing a second name for one thing. The qualified form is local to each use and reads the same in pages, validation rules, view models and the static `AuthorizationCommands`. I still need to check that nothing in these files defines its own member or nested type called `Properties`, because that would shadow the namespace in turn.

Behaviour must not shift. The format strings keep their placeholders: the saved-log message takes the path, and the number rules take `MinValue` or the 0 and 65535 bounds. The temp log path is still the resource name plus ".log", and the gzip copy is still made with `Path.ChangeExtension` beside it. Lookups still go through the generated class, so the UI culture that the app sets from `Settings.Default.Culture` keeps picking the language. Other files that still use the bare name need a look as well, since the project probably does not build until all of them agree.

Mostly the check is a clean build. Beyond that, a test should pin down that saving the log to a chosen path shows the success message with that path. It should also show that a failed save or send shows the matching error text, and that the validation rules return the expected localized messages for bad format, empty input and out-of-range values.